Some controllers hand back their transaction's StatusDto as the whole answer, but nothing turns that status into an HTTP response. The response should carry the status's Code as its HTTP status, or OK when there is none, with the status itself as the JSON body, so callers see the real outcome.

At the moment StatusDto is a plain data object holding a Code string, a success flag and a message. Controllers that return a transaction's result directly have no consistent way to pass that Code through as the HTTP status. I want a StatusDto to convert implicitly to an HttpResponseMessage, so those controllers can simply return the status. I choose a conversion over having each controller call request.CreateResponse because it keeps those controllers free of plumbing. The new error helper still uses CreateResponse, since it has the request at hand.

Edge cases: a Code that is empty or not numeric has to fall back to OK. A null status needs the null-conditional and must give an empty body, not a crash. I serialise with status.GetType() so that subclasses keep their extra fields. A test should pin down that a coded status comes back with that code, for example BadRequest on the switch list with ServerId 0, and that a status with no code comes back as OK with a JSON body.